Stored procedures that hand back several result sets cannot be read through the data-set call of our stored-procedure helper. On PostgreSQL such a procedure returns one cursor per result set, so callers get a single table of cursor names instead of the rows. The outbound HL7 messages (BPS^O29 to BCE COTS, OMG^O19 to CPRS) need the patient, unit and order rows together from one call. Each result set should come back as its own table, and callers should be able to pass the parameters inline.

Today GetData just builds a DataSet around whatever GetDataTable returns. That works for a procedure with one result, but a procedure ported from SQL Server with several SELECTs becomes a PostgreSQL function returning a set of refcursors. Running it gives one column of cursor names, and the caller's tables at index 1 and up never exist. The message builders read several tables from one call, so I need the cursors' contents.

I'll run the function myself rather than go through GetDataTable. I'll open the connection and use "SELECT * FROM" through make_command, as the other calls probably do. If the reader has exactly one column of type "refcursor", I collect the names. Otherwise I fill a table named after the procedure, which keeps single-result procedures working. Then I issue FETCH ALL IN for each quoted cursor name, one table per cursor, in order. The names have to be collected before any fetch, because the first reader must close before another command runs on the connection. Refcursors only live inside a transaction, so when no ambient _transaction exists I begin one and commit after fetching. When one exists, the fetches probably run inside it, which I should confirm in open_connection. A procedure that returns no cursors yields an empty DataSet. To fill from a reader with adapter semantics I'll subclass DataAdapter, whose Fill(DataTable, IDataReader) is protected. I'll also make the parameters a params array so callers can pass MakeParameter results directly.

Tests should pin down a multi-cursor procedure giving one table per cursor with its rows, not cursor names. A single-result procedure should still come back as one table. The outbound BPS test should find a queued message carrying the patient, unit and order fields taken from those tables.